The cut-direction code in the ValvaNia.CAM dialog handlers still uses numbered, generic local names: `vector1` for the direction built from the picked point and vector, and `cutAngle1` for the cut angle's type. These names say nothing about what the variables hold. `cutAngle1` is especially confusing because it sits right next to `cutAngle`, the actual CutAngle object. The same pattern repeats across several pattern branches and several initialisation blocks. I want these locals to have descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In the apply path, each pattern branch that takes the Vector option reads `this.vector0.Point` and `this.vector0.Vector`. It then calls `WorkPart.Directions.CreateDirection` with `UpdateOption.AfterModeling` and assigns the result to `cutAngle.Vector` through a local called `vector1`. In the initialisation blocks, the code reads `builder.CutParameters.CutAngle` into `cutAngle` and then reads its `Type` into a local called `cutAngle1`. That local is used to set `enumCutAngle.ValueAsString` through `CutAngleMap.GetKey`. It also decides whether to show `doubleAngle` (for Specify) or `vector0` (for Vector).

Nothing here is broken. The problem is readability. `vector1` is a `Direction`, not a vector, and its name clashes with the `vector` local holding the Vector3d on the line above. `cutAngle1` is a `CutAngle.Types` enum value, but it reads like a second CutAngle object. In blocks that use both `cutAngle` and `cutAngle1`, a reader has to check the declared type to tell them apart. The numeric suffixes look like names left over from an automatic default. They carry no meaning, and the `vector0` and `cutAngle` in this file that they would be counted from hold different things.

I'll rename `vector1` to `direction`, because it is the NXOpen.Direction being created and assigned. I'll rename `cutAngle1` to `cutAngleType`, because it holds `cutAngle.Type`. I considered inlining both: assigning the CreateDirection result straight to `cutAngle.Vector`, and comparing `cutAngle.Type` directly. Inlining the type lookup would repeat the property read in the GetKey call and in both comparisons. A named local states the intent once and keeps each comparison short. Keeping a local for the direction also leaves room to inspect it while debugging. So renaming is the smaller and clearer change.

The new names must not shadow or collide with anything already in scope. In each Vector branch, the only locals nearby are `point` and `vector`, so `direction` is free. It also does not clash with the `Direction` type name, because C# is case-sensitive. `cutAngleType` is distinct from `cutAngle` and from the `CutAngle.Types` type. The blocks are copies of the same code: three apply branches and three initialisation blocks. Every occurrence in each block must be renamed together, including both the Specify and Vector comparisons, or the code will not compile. The comments about AfterModeling updates and about which types need extra input stay as they are.

The same naming cleanup appears in sibling classes in this namespace. Examples are `eftBuilder2` becoming `extractFaceBuilder`, `markId4` becoming `markId`, and `num` becoming `response` around `SpecifyScreenPosition`. So this file fits a broader sweep. I won't touch the other numbered locals here unless they are in these cut-direction paths, and I'll check whether any remain in this file that the sweep should include.

Since this is a pure rename, the things to confirm are behavioural equivalence and compilation. Opening the dialog on an operation whose cut angle is Specify should still show the angle field with the stored value. An operation whose cut angle is Vector should still seed `vector0` from `cutAngle.Vector.Origin`. Applying with Vector selected should still create a new direction that updates after modeling, and assign it to the cut angle, for each pattern branch. Automatic and Longest Edge should still show only the enum. A build plus a manual pass through each pattern type covers it.